Research rewards collected from the mailbox no longer work with the reward counts' current type. Both the item-count branch and the troop branch narrow the count with a helper meant for ints. Counts should be narrowed to a byte correctly, so items and troops are credited properly.

For reward kind 9, the code adds ResearchItem.Num[i] to ItemS.Quant for GetResearchItemId. It first checks whether the int sum stays below 255, and otherwise stores 255. The troop branch passes the same count to TroopS.AddTroopQuant. Both narrow the count by calling Int_To_Byte as an extension on the element. If Num now holds ushort values, as probably happens elsewhere, that call no longer binds. An extension on int is not found for a ushort receiver. I could cast each element to int first, but that adds noise at every use. A ushort-to-byte helper matching the element type keeps the calls as short as before.

The 255 comparison stays as it is. Int_To_Byte clamps values above 255 to 255, so I still need to confirm the ushort helper also clamps rather than wraps. Other uses of ResearchItem.Num probably need the same fix. A test should show that a normal reward adds exactly, that a total reaching 255 stores 255, and that a single count above 255 credits 255 items or troops rather than a wrapped value.